The thread-coupon ring generator no longer builds, because the body spec and internal thread helpers it calls now take differently named parameters. The ring coupon needs to generate again with the same geometry (5.5 value, no spin or handle) and its per-level clearance and notch encoding intact.

The ring coupon builds a HandStampBodySpec through named arguments underCut, spin and split. It then calls HandStampThread.Internal with holeZ set to spec.HoleZ.HoleZFrom. Those names no longer line up with the constructor and method signatures, which probably changed to a positional-record shape (T, H, HandleOn, HandleHeight, RootDiameter, GripDiameter, HandleX, HandleY) and a z0 parameter. The quickest fix is to match the new signatures rather than add compatibility overloads back into the spec type, since one API is easier to maintain than two. I map underCut 5.5 to T and spin 0 to H. A ring has no handle, so HandleOn is false and the handle sizes and offsets are zero. Split is no longer a constructor argument, but the object initializer already sets Split = true, so the ring stays split. ThreadClearance is still set in the initializer.

The thread keeps starting at the bottom of the hole through z0. Other callers of these signatures probably need the same update, and I should check them. A test should generate a ring at a given clearance level and confirm three things. The split flag and clearance come through. The notch count matches NotchCount(level). The thread's starting Z equals HoleZFrom.